When the wrapper connects to a Windows FTP server, CanChMod comes out true even though changing file modes is refused on Windows. The connection can also stall or misread replies. On Windows hosts, CanChMod should report false, and later commands should pair with the right responses.

Today, after the host OS is detected, the code always runs AssertModeCommandInternalAsync. On a Windows host, the probe's FTPException contains neither of the unsupported-command texts, so CanChMod ends up true. The code then unconditionally reads one more reply with Connection.GetResponse and discards it. On a Windows host that extra read may have nothing pending. It could block, or it could swallow a reply that belongs to the next command. ChangeModeAsync already refuses on Windows, so probing there tells us nothing useful. I'll set _canChMod to false when IsWindows is true, and probe only on other hosts.

I'm also dropping the unconditional trailing GetResponse, because the probe's own error path already drains a pending reply. I'm skipping that drain as well when IsWindows is true. It is probably redundant there and risks the same block or misread. The non-Windows path keeps its drain. Tests should check that CanChMod is false for a Windows host, that nothing is sent or read for the probe there, and that the next command after connecting gets its own reply on both kinds of host.